When a team fight starts in the fast game, the team fight HUD marks the wrong team as the player's. It is given the first player row's faction group instead of the team chosen in the setup panel. The HUD should show the player's own team, so scores and sides read correctly.

At game start, FG_Config_Panel creates the team fight HUD from Pref_PanelHud_teamfight and stores it in Loader.lngc.TeamPanel. It then sets TeamfightPanel_Scripts.PlayerTeam from PlayersArray[0]'s FG_Config_Player.GroupId. GroupId is the faction the row picked, while the HUD's TeamsGroups entries are copied in as team slots right after. So PlayerTeam holds a faction id where a team index belongs. It only happens to match when those two numbers agree.

The fix is to read TeamId from the same player component, which is probably what the row's team dropdown sets through Reselect_Team. Rewriting TeamfightPanel_Scripts to convert a group into a team would spread the mistake. I still need to check how TeamId is numbered against the indices of TeamsGroups. A fast-game test should put the first row in a faction whose id differs from its team, then start variant 2. It should assert that the HUD's PlayerTeam equals the chosen team.